Several of the title-list and publication classes keep their Android context in a field and parameter called just `c`. This makes the click listeners, the pager adapters and the detail fragment harder to read and to search. The context should have a descriptive name everywhere it is used in these classes, including the comments that mention it. Behaviour must stay exactly the same.

In this file, `ImageBunnerClickListener` and `ToggleButtonClickListener` each store a `Context c` and a row position. On click, the first builds an intent to `TitleDetail` with the position as the "TitleDetailItem" extra, starts it, and casts `c` to `TitleList` to finish it. The second casts `c` to `TitleList` and calls `ToggleDescription(position)`. The comments say that `c` must be a TitleList or the cast throws. Nothing here is broken. The single-letter name is the only problem, because searching for `c` finds nothing useful. I rename the field and constructor parameter to `context` in both listeners, update `this.context = context`, and change the comment text to match, so the warning about the cast still names the right thing. I keep the casts and the call order exactly as they are. This is not the place to change the TitleList requirement.

The same rename also has to happen in the related classes. Both `PublicationPagerAdapter` constructors take the parameter but never use it. The detail fragment uses its field in `OnCreate`, in the view creation for `GetIdentifier` and `GetSystemService`, and in `OnDestroy`'s `Dispose`. Callers pass the context by position, so they are probably unaffected, but any named-argument calls would need a look. No new test is needed. Tapping a banner should still open the right detail entry, and tapping the toggle should still expand the same row.